In the Brimeto import window the bread crumb shows its levels backwards. After a user drills into a project and then a folder, the newest level appears first instead of the projects root. A click on a crumb should take the user to that crumb's level, and a click on the root crumb should return to the project list. The crumb should read from root to current level, like every other path display, so users can see where they are and get back.

Today UpdateBreadCrumb passes BreadCrumbStack.ConvertAllToArray straight to BreadCrumb.Set. A stack enumerates newest first, so the crumb reads current level first and root last. PopBreadCrumb's comment even states that index 0 is the newest crumb to match that order. The display order is the bug. The fix is to reverse the stack before converting it, so index 0 is the root. I also need PopBreadCrumb to read the same way. I'll rewrite its comment so index 0 means the oldest crumb, and I need to check that its popping logic counts from the bottom of the stack. Otherwise a click on "Projects" would pop to the wrong level. Reordering inside the BreadCrumb widget is the other option, but it would leave the controller's index convention out of step with what's on screen. Keeping the flip in the controller keeps display index and pop index the same. Clicking the current crumb, or having one crumb or fewer, should still do nothing.

BreadCrumbStack is static and shared per controller type. Across test runs, a stack left from an earlier project would leak into the next window. So the test harness reset has to clear the stacks for both DataSourceViewController<IBrimetoApi> and DataSourceViewController<IBim360Api>, using reflection because the field isn't public.

The test should fake one project, "Ridgeline Connect", with a root folder holding "Benches". It then opens the import menu, clicks the project, waits long enough that the next click isn't read as a double click, and clicks the folder. It asserts the crumb reads "Projects > Ridgeline Connect > Benches". Finally it clicks crumb 0 and asserts the rows are back to the project list and the crumb is just "Projects".